Checking and clearing test-plan references for a test unit is not atomic. The check that asks whether a suite or any of its descendant cases and variants is referenced by runnable suites, cases or variants runs three separate counts that can each see different data. The clearing step runs three separate updates, so a failure or a concurrent change part-way through leaves some runnable rows unlinked and others still pointing at the element. Both operations should act on one consistent view of the data and behave as a single unit, so reference checks and cleanup stay trustworthy.

Today HasElementOrChildrenTestPlanReferences issues three independent COUNT(*) queries through Project.DataQuerier.ExecuteValue. The first checks RunnableTestSuits, matching by hierarchy prefix plus the element's own ID. The second checks RunnableTestCases and the third RunnableTestCaseVariants, both by prefix only. It returns early as soon as one is positive. The existing comment only says the counts run one after the other. NullifyElementOrChildrenTestPlanReferences does the same over the same three table selections with UPDATE ... SET ...=NULL statements through ExecuteNonQuery, each with its own DataCacheInformation. Each call probably gets its own connection and its own implicit transaction. So nothing ties the three statements together.

That is the cause of both problems. For the check, a runnable row can be inserted or cleared between the suite count and the variant count, and the answer mixes two moments in time. For the cleanup, an error on the second or third UPDATE leaves the first one applied. Some runnable suites then have a NULL link while cases and variants under the same element still reference it. That half-state is worse than either outcome, because the run history is meant to keep a consistent empty link.

I plan to open one transaction per method through the querier and run every statement inside it. The data layer is gaining CreateTransactionScope, which returns an IAdoNetTransactionScope, and overloads ExecuteValue(scope, sql, DataCacheInformation) and ExecuteNonQuery(scope, sql, DataCacheInformation). I will wrap each method body in a using block over the scope and pass the scope as the first argument of each call. The existing braces already group the three statements, so the using statement fits there naturally. I prefer this to the overloads that take an already-open connection. Those would leave connection ownership and transaction handling to this business class, which the out-flag comment on the connection getter warns about. I also do not want to fold the three counts into one SQL statement. That would rewrite queries the cleanup method has to mirror, and the comments insist the two stay in step.

Because the overloads need a DataCacheInformation, the ExecuteValue calls probably already pass one, and I keep the existing arguments unchanged. The early returns inside the using block are fine because disposal still runs. What I still need to check is how the scope finishes. The interface only says commands run in the transaction until the scope is disposed. I must confirm in AdoNetVistaDBTransactionScope whether dispose commits, or whether an explicit commit is needed, before relying on the updates persisting. I also want to know whether cache invalidation through DataCacheInformation happens at statement time or at commit time. Every other querier implementation will also need CreateTransactionScope and the two scope overloads. VistaDB gets one, and the rest need a look.

There is an odd extra using directive for the TestUnits namespace. This file already sits in that namespace, so it is redundant but harmless.

For tests, I want a case where the third UPDATE fails, for example through a forced error. It should show that the suite and case references are not left nulled, or else show whatever the scope's rollback semantics really guarantee. A normal nullify should persist all three updates and invalidate the "TestSuits", "TestCases" and "TestCaseVariants" caches. The check should still return true for a reference found at any of the three levels. It should return false when there are none, and true in the case where only the element's own suite ID matches.